Several views and view models use names that mislead anyone who reads them. Event handler lambdas call their sender parameter `e`, which is the usual name for event args. A loop variable is a bare `t`. There is a typo `yestText`. A boolean called `hasAppBarButtons` actually holds whether the app bar is visible. `SetView` takes a `control` string that is really a view name. A few locals exist only to be used once, or are read alongside the expression they copy. I want these names and locals cleaned up so the code reads truthfully, with no change in behaviour.

In the page code-behind, `SetView(string control)` compares its argument with `PTViews.X.ToString()` for each view and looks up `control + "_Title"` in the string resources. So the argument is a view name, not a control, and calling it `control` is confusing. The field being set is a control too, passed as `ref _disclaimer` and the like, which makes it worse. I'll rename the parameter to `viewName`. The navigation handler also stores `NavigationContext.QueryString["v"]` in a local `v` only to pass it straight on, so I'll inline that.

The app bar helpers attach Click handlers written as `(e, args) =>`. The first parameter is the sender, and calling it `e` suggests event args, especially next to `args`. Renaming it to `sender` is purely cosmetic because none of these bodies reference it. They only call `cmd.Execute(null)` or `action()`. The same pattern shows up in the rest-timer Tick handler in the exercise view model, so I'll fix it there as well.

`PromptForInput` has a parameter `yestText` that it forwards to `Prompt`. It becomes `yesText`. It's a positional parameter, so callers are unaffected unless one passes it by name. I should still search for `yestText:` to be sure.

In `PhoneApplicationPage_OrientationChanged`, the local `hasAppBarButtons` is computed as `ApplicationBar != null && ApplicationBar.IsVisible`. It says nothing about whether buttons exist, and the comment above it already reads "Appbar is visible". Calling it `isAppBarVisible` makes the 696/768 height choice and the 656/728 width choice read correctly. The expression and the constants stay exactly as they are.

The same kind of cleanup applies in related files. Two `UserControl_SizeChanged` handlers copy `e.NewSize` into `size` and then compare `size.Width` with `e.NewSize.Height`, mixing the copy and the original. Reading `e.NewSize.Width` directly removes that inconsistency. Because `Size` is a value type read twice from the same args, this doesn't change the result. The strict `>` stays, so equal width and height still falls to the portrait branch, as the existing comment in one of them notes.

In the exercise view model, the loop over `exercises` uses `t`, and the `PreviewExerciseHistory` lambda takes `eh`. These become `exercise` and `history`. In the profile view model, the `RelayCommand` lambdas all use `e` for a byte level, a Guid equipment id, or an Equipment. The search loop uses `exp` and `e2`. I'll give each a name that says what it holds: `level`, `equipmentId`, `equipment`, `chosenExperience`, `experience`. I'm careful not to alter logic while touching these. The `break` stays, the `Equals((byte)...)` comparison stays, and `chosenExperience.welcomeMessage` is still dereferenced exactly where `exp.welcomeMessage` was, null case included.

Since nothing here should change behaviour, the main check is that everything builds and that no renamed identifier is referenced elsewhere, for example by XAML or reflection. `SetView` is public, but its parameter name matters only to named-argument callers. Tests, if any exist, should still pin down that `SetView` picks the right view and title for each `PTViews` value, that the orientation popup sizes match the app bar visibility, and that the size-changed handlers keep the portrait branch on a tie. Existing behaviour tests should pass unchanged.